The AdvancedEditType members have short, inconsistent names. Replace, Append, Numeric and AdvancedUrl sit beside AdGroupNegativeKeywords, so it is hard to tell that each member picks an edit panel. The members need clear, consistent names, and every view, view-model and edit-center switch must keep resolving the same panel and behaviour.

AdvancedEditType drives several places. The view factory maps each member to a panel, the view-model factory maps it to a view model, the property-info setup lists which types each field offers, and the campaign and ad-group edit centers switch on the chosen type to apply text, numeric or keyword edits. The current names do not say what kind of edit they are, so I am renaming them: Replace and Append become ReplaceText and AppendText, AdvancedUrl becomes UrlAdvancedEdit, and Numeric and the two negative-keyword members take an AdvancedEdit suffix. None keeps its name.

This is a pure rename, so every case label and list entry has to change together, including the other project files that reference these members. In the view factory the two negative-keyword cases must still fall through to the single NegativeKeywordAdvancedEditView, paired with their separate view models. A test should check that each renamed member still yields the same view and view model as before. It should also check that campaign name, budget and ad-group price edits still apply.